New test suites for manufacturing's smaller parts need the same seed data that the formula tests already build: products stocked in kilograms and a saved PAINT formula. Today those builders are private to FormulaTests, so any other suite has to copy them. The setup should be reusable from elsewhere in the test project so the fixtures stay in one place and keep matching.

In FormulaTests, SeedProduct inserts a Product row with SOH_UOMID set to the kilogram unit and returns its ID. SavePaintFormula builds PAINT for 100 of the finished product: one mix of 60 resin on line 2 and 40 solvent on line 3, with a wastage percentage on the resin. Both are Private Shared, so only this class can call them. The new manufacturing tests want the same fixtures, and copying them would let the copies drift apart, for example one forgetting the kilogram unit. I am also making the matching helpers in MfgJobTests and ProductionLineTests Friend for the same reason.

I am raising both to Friend Shared and leaving their bodies alone. That keeps them inside the test assembly rather than making them Public, and it means I don't have to move them into a shared helper module yet. Kilogram stays private because only these helpers use it. Some names now collide. MfgJobTests has its own Friend SeedProduct that does not set a unit, so callers have to qualify which one they mean, and the choice matters. These helpers assert as they go, so a test that uses them fails at the setup step if the seeding goes wrong. The formula tests that already exist should keep passing unchanged, and the new suites will exercise the helpers when they call them.